There is currently no way to make an independent copy of a CashregisterProgrammingMetadata. Code that needs to adjust a copy of the available function list risks changing the original's functions. I want a copy constructor that copies every value. It should copy the function list and share the keyboard and RAM metadata. A null source should give defaults.

CashregisterProgrammingMetadata has many plain settable properties, such as EqualPaymentMessageWidth. It also holds AvailableFunctions, a list of FunctionDTO, plus keyboard and RAM metadata objects. A driver fills it by setting properties one at a time, including AvailableFunctions from GetFunctions and Keyboard from GetKeyBoardLayoutMetaData. There is no way to duplicate it. Writing every property out by hand would break silently each time a property is added, so I copy every writable public property by reflection. After that I replace AvailableFunctions with a new list built by ConvertAll through the FunctionDTO copy constructor. That constructor probably exists or comes with this work and still needs a look.

Null entries in the list stay null. A null list stays null because the reflection pass already copied it. A null source returns early, so the defaults from the property initializers remain. Keyboard and RAM stay shared references, as documented. A test should check three things. Scalar values are equal. The copy's function list and its FunctionDTO items are distinct objects. A null argument gives the defaults.